When a level is loaded from its JSON map, the board's width and height come out swapped, so non-square maps get the wrong dimensions. Also, restarting or resetting a level leaves a row counter at its old value instead of starting fresh. Both should be correct on every load and reset.

The loader parses root["map"] as an array of rows and walks y from map.Count - 1 down to 0, then x across each row. It currently sets _boardWidth to map.Count (the number of rows) and _boardHeight to row.Count (the length of a row), which is backwards. On a square map nobody notices. On a rectangular one, anything that bounds-checks or lays out tiles by these fields uses the wrong axis. I'll set _boardHeight from map.Count and _boardWidth from row.Count. Every user of the two fields probably expects width to follow x and height to follow y, but I still need to check them. Row lengths are not validated, so a ragged map leaves width at the length of row 0, the last one visited. That matches the current behavior for that field.

In the reset path, _listMove is cleared and the player is moved back to the origin, but RowCount is never reset. A replay would then carry over the previous count. I'll zero it next to the other resets. Tests should load a non-square map and check both dimensions, and should check that RowCount is 0 after a reset.